Saving a combined scorecard for one operator wipes out the stored scorecards of every other operator. The stored data should keep all other operators' cards untouched and only update the current user's set. Otherwise, switching users on a shared device loses data.

The handler loads everything from CombinedScoreCard_AppProperty, immediately filters it to cards whose OperatorId matches originalQuery.UserID, then appends the new copy and passes that filtered sequence to SaveDataAsync. Because the save writes the whole property, anything belonging to another operator is dropped on every save. The null fallback to an empty array is also attached after the Where, so it only guards the filtered result.

I'll keep the full loaded set in its own variable, with the empty-array fallback applied right after LoadData, and derive the per-user sequence from it, so the existing per-user handling between load and save keeps working. At save time I write the other operators' cards plus the updated per-user sequence. That seems simpler than trying to merge the new copy back in position. A test should store cards for two operators, save for one, and check that the other's cards survive unchanged. It should also check the case where nothing is stored at all.